The debug fake PVP battle doesn't work. A generated opponent is set up on the grid and the cards appear, but then the battle is handed to the server, and the server has never heard of that opponent. So nothing plays out. The randomized-battle entry point exists but does nothing. I want the fake battle to be fought on the client between the two formations as they stand. It should play back exactly like a normal server battle, with attacks, kills, moves and a winner. That way the debug button, and any test that drives it, can run a whole battle to its end.

Right now `StartRandomizedBattle` in `BattleManager` has an empty body. The generator for the fake PVP opponent places cards on `opponentBattleGrid`, waits for `CardsAppearing` to clear, and then calls `StartBattle`. That path asks the server for the fight. The server has no record of a generated opponent, so the battle never gets steps. The cause is plain: this opponent exists only on the client, so the steps have to be produced on the client too.

I don't want a second local animation path, so I'll have the method build a list of `BattleStepDetails` and pass it to `StartServerBattle`, after resetting `currentServerBattleStep` to 0. Replaying a server battle already handles Attack, Kill, Move, EndOfAttacks, EndOfMoves and EndBattle. If I emit the same vocabulary, the visuals, health bars and end screen all behave exactly as in a real fight. The alternative would be to mutate the grids directly and drive the 3D UI by hand. That would duplicate logic that already works, and it would likely drift out of step with it.

The rules are simple and local to this method. I collect every card on both grids that has a `myCard`, is not `CardType.None`, and still has `CurrentHealth` above zero. I then track side, health and cell in dictionaries, so the real cards are never touched until playback. Each exchange runs in two passes, player first.

In the attack pass, every living card looks for targets. Reach is 1 for `RangeType.Short`, 3 for Medium and 4 otherwise. A target qualifies when the attacker's row plus the target's row plus one fits within that reach. The attacker hits a random qualifying target for max(1, attack − defense/2), capped at the target's remaining health. Stack cards use their raw attack and defense, and others go through `GetCardAttackByLevel` and `GetCardDefenseByLevel`. A Kill step follows any hit that empties the target.

In the move pass, each column is compacted forward, and a Move step is emitted for each card that changes row. End markers close each pass.

Edge cases need care. `living(g)` is evaluated once per side's pass, after the other side's attacks, so no card already killed is iterated. The explicit health check never skips one. The loop stops when either side has no living cards, or after 40 exchanges so a stalemate can't run forever. The winner defaults to the opponent and becomes the player only if the opponent has no living cards left. That means a timeout counts as a loss.

Targets are chosen with `Random.Range`, so a given fight isn't reproducible. Tests therefore shouldn't assert exact damage or who wins.

The generator has to change with this. Instead of `PVPOpponentStartBattle` it should show the 3D battle UI directly, then clear the loading screen and call `StartRandomizedBattle` in place of `StartBattle`.

A test should drive the debug fake PVP battle as a player would. It should confirm at the ready and pause screens and check that the battle reaches its end and the UI leaves the battle state, rather than hanging after the cards appear. It's probably also worth confirming that dead or empty cells never act, and that the end screen reports the side that actually has survivors.